The 32-command IEC 61850 server report-control-block settings for channel 1 never read or write the input spontaneous-activity mask. The getter omits it and the setter never assigns it, so users cannot view or configure it. Channel 1 should round-trip this field like the other masks.

For channel 1 with the t_server61850_rcb_settings_32cmd data type, the getter builds _vect by adding fields in a fixed order, ending with outputs_1_32, output_sa_1_32 and inputs_1_32. The setter maps value[4], value[5] and value[6] back onto those same three fields. The struct also has inputs_sa_1_32, the input counterpart to output_sa_1_32, but neither direction touches it. Any edit to it is lost, and whatever the device sends for it is never shown. I'll append inputs_sa_1_32 to the channel 1 getter right after inputs_1_32, and read it from value[7] in the setter. Putting it last keeps every existing index the same.

The ch == 2 branches also need a look, in case they skip their input SA field the same way. Anything that reads this vector by index or expects a fixed element count probably needs checking too. A test should set inputs_sa_1_32 through the setter and read it back from the getter, and confirm that indices 4 to 6 still map to the same fields.